Submitting device info from the Device Info screen freezes the app. After the user enters a serial number and taps submit, the network submission runs on the UI thread, and the screen hangs until it finishes or fails. The screen should stay responsive during submission. The same success or failure alert should appear once the result is known.

Right now the serial-number dialog's submit handler stores m_sShellNum and dismisses the dialog. It then calls submitData with the device id inline and branches on its return value: on failure it shows a "Submit Device Info Failed" alert with m_sLastError, and on success it marks the info as submitted in preferences and shows a confirmation. Because submitData goes over the network, all of that blocks the UI thread. I'll run submitData on a background thread and marshal the result back with RunOnUiThread. The preference write and Common.makeAlert must happen there, since dialogs can't be shown from a worker thread. I'm choosing a plain thread over an async rewrite of submitData to keep its signature and return-code contract unchanged. m_sLastError is read after submitData returns, so its message still lines up. OnCreate also calls base.OnCreate twice, and I'll remove the duplicate while I'm here.

The result dialog will then appear after the tap has returned. So the UI tests that asserted on the output of "click btnSubmit" need to click and then wait for the dialog. A test should pin down both paths: the success text naming the serial number, and the failure alert carrying the submitData error.